The nested lifetime class in the Shared.Battle namespace refers to the battle time type through the qualified name `Battle.Time` throughout: its Start and End properties, TimeToEnd, Progress, Init, SetStart, CalcEnd and AgeToTime. This qualified form gets in the way of the wider cleanup of the battle code now under way, where several files are being reworked at once. The file needs to build cleanly as part of that cleanup. The lifetime's behaviour must stay exactly as it is, because other battle logic depends on when things start, end and report progress.

The lifetime class implements ILifetime. It stores Start, StartOffset, LifeTime and End. CalcEnd computes End by applying CropInfinity twice: first it adds StartOffset to Start, then it adds LifeTime to that result. TimeToEnd returns Zero once the lifetime is complete. It returns Infinity when End is infinite, and otherwise returns End minus the world's tick start. AgeToTime returns the full LifeTime once the given time is at or past End. Every one of these places spells the type as `Battle.Time`, inside a file that already sits in namespace Shared.Battle. The simple name `Time` already resolves to the same type from here, so the `Battle.` prefix adds nothing.

The prefix is also a hazard. The cleanup touches other files too. Members move behind explicit interface casts such as IServerWorld, IFatAlgorithmContextProvider and IRoot, and an abstract Apply goes away. In a namespace called Battle, a type or member named `Battle` somewhere in the enclosing scopes would capture the `Battle.` qualifier and break lookup. That is probably what makes the qualified form fragile. I will drop the prefix and use plain `Time` everywhere, rather than moving to a fully global-qualified name. Plain `Time` matches how DeltaTime is already written in the same class and keeps the code readable.

The risk runs the other way for the simple name. In expression positions such as `Time.Infinity` and `Time.CropInfinity`, C# name lookup would find a property or field named `Time` on an enclosing class before it finds the type. I still need to check that neither the lifetime class nor its outer types declares a member or nested type called `Time`. If one exists, the short name would quietly bind to the wrong thing or fail to compile. The same check applies to any `Time` that a using directive brings in.

This is a naming change only, so nothing else in the class changes. Init, SetStart, the IsStarted condition and the comparisons in AgeToTime keep their logic. A test should fix the documented behaviour in place. With Start 10 s and offset 2 s, the age is 1 s at 13 s and -1 s at 11 s. Progress is 0.25 at age 1 s of a 4 s lifetime and 1 at or past End. An infinite StartOffset or LifeTime should leave End infinite, so that TimeToEnd reports Infinity.